Whether a basket or menu item counts as sold by the terminal is a plain flag that callers must set, so it can drift from the real data. It should come straight from the product's ProhibitedToSaleOn list: an item is sold if at least one active terminal does not prohibit it.

Today IsSaleByTerminal is an auto-property with a setter. Whoever builds the item has to work out the answer and store it. If that is forgotten, or if the active terminals change afterwards, the flag is stale. Everything needed to work it out live is already here: AppSettings.TerminalIdActiveList and Product.ProhibitedToSaleOn with its TerminalId values. So I make it a computed getter. The rule is "not prohibited on every active terminal", which means the set difference between active terminal ids and prohibited ids is non-empty. That mirrors the stop-list idea elsewhere: a product drops out only when it is blocked on all terminals.

Edge cases. A null Product gives false. A null terminal list or a null prohibited list gives true. An empty active list yields false through Except(...).Any(), which is probably fine but worth a look. Because the setter goes away, every assignment to IsSaleByTerminal will stop compiling and must be removed. A test should pin down three cases: a product prohibited on some but not all active terminals stays sellable, one prohibited on all of them is not, and one with no prohibitions stays sellable.